Two problems show up in the social flows. Starting a food truck mission should work straight from the mission page, without first clicking a toggle item. Also, after "Claim all" empties the mailbox, pressing Back should return to a working Main scene. An empty mailbox should only hide the mail badge. Players currently get stuck in both places.

The food truck test currently has to call FoodTruckToggleItem.OnButtonClick before FoodTruckMissionPage.PageBtnClick ButtonStartMission, or the mission does not start. That step should not be needed, so the mission page probably needs a valid default selection when it opens. I'll fix that in the page code and not rely on the toggle click, then drop the toggle call from the test. The test should still see textAmount 5/2 and 0/3 on the sub-mission items, and the coin check should still hold.

For mail, an empty mailbox seems to hide more than the mail badge on Main, which leaves the scene unusable after the user goes back. The existing test already checks that a second ButtonClaimAll returns no textTitle. I'll extend it so that it then presses MailPage ButtonBack, waits, and asserts that the scene is MainScene. The empty-mail handling needs a look so that it only toggles the badge. Other places that react to the mail count probably need checking too.